The provider and data-type labels that repositories pass to their base classes have drifted. The AniDB anime repository calls itself a generic "Main" type instead of anime. MyAnimeList is spelled differently from the other providers. Other repositories use database engines or one-off values as their provider or type. These labels show up in logs and performance tracking, so the output is hard to read and group. I want each repository to report a consistent provider and data type. Character and seiyuu placeholders created while saving AniDB anime should be marked as placeholders, as they already are for AniList.

The AniDB anime repository's constructor hands the base class `DataTypes.Main`. Nothing else in the class treats its data as anything but anime. When the repository saves a batch, it creates missing MAL anime, AniDB characters and AniDB seiyuu before the real rows go in, using `GenerateAnimePlaceholdersAsync`, `GenerateCharacterPlaceholderAsync` and `GenerateSeiyuuPlaceholders`. All three rely on type inference. The MAL anime placeholders are tagged `DataProviders.MyAnimeList`, both in that bulk call and in the single-anime fallback that builds a `DomainAnime` with `IsPlaceholder = true`. The character and seiyuu calls pass no placeholder flag, so AniDB ones probably get whatever the helper defaults to. The AniList repository, by contrast, passes its flag explicitly.

The provider and data-type enumerations are being reduced to one consistent vocabulary. Provider becomes where the data comes from (Anidb, Mal, User). Type becomes what it is (Anime, Mapping, File, Blacklist, WatchSession). `MyAnimeList` becomes `Mal`, and `Main` is no longer a sensible type for this repository, so the constructor should say `Anime`. The placeholder helpers are being reworked in the same pass. Their character flag is now a general `isPlaceholder` rather than an AniList-specific name. Each helper is generic over both the storage model and the domain model. Since the domain type appears only through the factory lambda, I expect inference may not pin it down reliably. I would rather name both type arguments at every call site than leave it to the compiler.

So in this file I switch the constructor to `DataTypes.Anime` and both MAL references to `DataProviders.Mal`. I give each helper call explicit arguments: `MalAnimeStorageModel`/`DomainAnime`, `AnidbCharacterStorageModel`/`DomainCharacter`, and `AnidbSeiyuuStorageModel`/`DomainSeiyuu`. The character and seiyuu calls also pass `true`, so AniDB placeholders get the same treatment as AniList's. I could add an overload per provider instead, but a single flag with one meaning keeps the helpers uniform across repositories.

Every other repository that uses a retired enum member or one of the reworked helpers has to move too: the AniList anime and character repositories, mapping, watch entries, watch targets, known files, files and blacklist. One thing still needs a look: whether these enum values are stored anywhere as numbers or names. If they are, removing or renaming members could change how existing rows read back.

A test should check three things after an AniDB save:
- MAL anime placeholders carry provider `Mal` and are flagged as placeholders.
- Missing AniDB characters and seiyuu are created flagged as placeholders.
- Real rows for ids that already exist are not overwritten by placeholders.

A small check that the repository reports the `Anime` data type would also catch a regression in the constructor.